The data-access class for the mcweb_FilterSet table wraps every call to DataHelper.List in an explicit cast to IDataReader, even though the value is already usable as a reader. The configuration element setters do the same, casting value to the type it already has. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. The code should read cleanly, without casts that do nothing, so real conversions stand out. Runtime behaviour must not change: the same rows, the same paging and the same reader ownership rules.

Right now each list method in this class opens a reader with `(IDataReader)DataHelper.List("mcweb_FilterSet", ...)` inside a using block, reads rows into an ArrayList as mcweb_FilterSetRow objects, and returns them. That holds for the plain, sorted, filtered, filtered-and-sorted, client-paged and count-limited variants. The three GetReader overloads return the same kind of expression directly, and the comment on the first one says the caller owns the reader and must dispose it. In every one of these places the explicit cast to IDataReader looks like it converts nothing. DataHelper.List is probably declared to return IDataReader already, or a type that converts to it implicitly. I still need to confirm that in its declaration before going further.

That check is what decides whether this is safe. If List returned object, removing the cast would stop the code compiling. That would be loud, not a silent change in behaviour, but I want the build to stay green. If List returns IDataReader or a concrete reader type, the cast is either an identity conversion or an implicit reference conversion. Dropping it changes nothing at runtime. Disposal through the using block and the caller's duty to dispose what GetReader returns both stay as they are.

I am deliberately not touching anything else in these methods. The client-side paging skips the first start rows and then keeps up to count rows, and the count-limited loop stops when count reaches zero. Both stay exactly as they are. Reworking paging or switching from ArrayList to generic lists is tempting, but it would mix a behaviour change into what should be a pure cleanup. I also considered adding a typed wrapper around DataHelper.List. That adds surface area for no gain when the fix is just to stop casting.

The same pattern appears in the configuration element classes. Their setters write `base[_name] = (string)value` or `(bool)value`, where value is already that type inside the property setter. Those casts also go. For the bool case the value is still boxed when it is stored in the base indexer, exactly as before, so nothing observable changes. Other files with this pattern probably need the same treatment, and I will sweep for them rather than fix only the ones I happen to notice. Each spot has to be checked so I only remove casts that really are identity or implicit conversions. A narrowing or unboxing cast elsewhere must stay.

Verification is mostly about the build: it must compile with the redundant-cast warnings gone for these files and no new errors. A test should pin down that each list overload still returns the same rows for a known data set. The paged variant with start=20 and count=10 should return rows 21 through 30, and a GetReader result should still be readable and disposable by the caller. For configuration, setting and then reading each property should round-trip the string and bool values unchanged.